Posting a payroll run is slow for large runs and its adjustment lines are inconsistent. The agency lines for additions and deductions re-add the totals of every employee for each item of each employee, so the work grows with the square of the headcount. The per-employee adjustment lines also switch which side the employee and payroll liabilities sit on depending on the sign of the amount, although they are meant to always debit the employee and credit liabilities. I want posting to stay fast as runs grow and the adjustment lines to always sit on the same sides.

Within the transaction, after Save(dcon), the posting loops over Employees. For each employee it writes the pay lines, then the two adjustment lines keyed by the employee id with "3" and "4", then walks Items. For an addition item it writes the agency line ("5") and a liabilities line ("6") with Employees.Sum(e => e.Additions). For a deduction item it writes the agency line ("7") and a liabilities line ("8") with Employees.Sum(e => e.Deductions). Those sums cover the whole run. Yet they are recomputed for every item inside every employee iteration, which makes the cost quadratic in the number of employees.

The sums do not depend on the loop variables. The comment already says an agency's lines are one per payroll and hold the items of all employees. So I compute additions and deductions once, before the employee loop, and move that comment with them. Doing it after Save is fine because the employee collection is not changed by the loop in any way that would affect Additions or Deductions. I should still confirm that setting emp.DBContext or the pay postings do not recompute those properties. If they did, the earlier values would differ, and I'd need to know which values the agency lines are meant to carry.

The adjustment block is the second problem. The comment says the carried part of a negative pay debits the employee and credits payroll liabilities, and with none the lines are zero. The code only follows one fixed arrangement when empAdj is positive. Otherwise it swaps the debit and credit arguments and negates the amount. For zero, both paths write zero lines, so the branch only matters when empAdj is negative. In that case lines "3" and "4" end up on the opposite columns from runs with a positive adjustment. I'd rather the lines keyed "3" and "4" always occupy the same columns and carry a signed amount. So I drop the branch and always call UpdateTxn(emp.EmployeeID, 0, empAdj, …) and the liabilities counterpart with empAdj in the other column. I still need to check how UpdateTxn and any reports treat a negative value in one column. If something downstream assumes both columns are non-negative, that has to be reviewed.

I'm not moving the agency writes out of the employee loop in this change. They stay keyed by agency id and are still issued once per employee per item, only now with precomputed values. Whether that repetition is intended needs a separate look.

Tests should pin down three things. First, a run with several employees and both addition and deduction items should produce agency and liabilities lines equal to the run totals. Second, a negative empAdj should be stored in the same columns as a positive one, with its sign kept. Third, zero adjustment should still yield zero lines.